When listing blobs by prefix fails partway, FetchBlobsByPrefixAsync logs the error but returns whatever names it gathered, so callers cannot tell a failure from a complete result. Callers need a failed listing to be distinguishable from a successful empty one.

FetchBlobsByPrefixAsync builds up blobNames while it walks the listing. When an exception occurs it writes the message to the console, falls out of the catch and returns blobNames. An unreachable endpoint therefore gives an empty list, and a failure midway gives a truncated list. Both look like real answers. Another fetch in this class already reports failure with null, judging by the test that expects null from the monthly fetch, so returning null from the catch follows that convention. Throwing would force every caller to add exception handling, which is a bigger change than I want here. After this, an empty list means only that nothing matches the prefix.

Callers that iterate the result, or test it for emptiness, may now get null, so each call site still needs a look. I will also update the summary comment. The test that points at a port where nothing listens should assert Null rather than Empty for the listing, and its name should stop saying the fetches come back empty.